Geo alerts on Android mishandle the location opt-in. A user who has never answered the opt-in question is treated as having chosen "once the app is in the foreground". When the opt-in is in the other branch (logged as "never"), a geo alert arriving in the foreground gets no payload to work with. And a user who did choose "once in foreground" is never asked to turn on GPS or grant location permission when one arrives. Unanswered should mean not asked, foreground alerts should always carry their data, and that prompt should appear.

Right now the geo alert handler reads "GeoLocationOptIn" from CrossSecureStorage and falls back to OnceAppInForeground when nothing is stored. That fallback quietly turns "never asked" into a real choice, so the handler acts as if the user agreed. The default should be NotAsked so a missing value stays missing. In the branch logged as "Prompt Setting NOT NEVER" the handler saves the notification, and probably fills geoNotificationPayload as it does so. The other branch does nothing, so the foreground path then hands IGeoService.HandleGeoAlert an empty or leftover payload. In that branch I build the payload with SerializeGeoNotificationPayload and don't store it. The geo service still gets the message, and nothing is saved against the user's choice.

After HandleGeoAlert in the foreground path, I prompt only when promptSetting is OnceAppInForeground and the device can't provide a location yet: GPS is off on deviceService, or LocationUtility reports no location permission. That prompt goes through locationSettingPromptService.HandleGPSStatus, with a callback that sends the "IsGPSOrLocationPermissionRequested" message on MessagingCenter so shared code can react. I keep it off for NotAsked and the other settings so the app doesn't nag users who never opted in. I also check GPS and permission together, because either one missing blocks location.

Tests should cover three things. With no stored value, the setting reads as NotAsked. With the setting in the non-saving branch, a foreground alert still gives HandleGeoAlert a filled payload. And the GPS prompt fires only for OnceAppInForeground with GPS or permission missing, not when both are available. The iOS handler may read the same key with the same fallback and still needs a look.